The end-of-level screens have two behaviours that nothing checks yet. The win screen's double-reward video should pay out only while the daily count lasts and then refuse. A loss that follows a won level should show that level's own kill tallies, not numbers carried over, and should request the ad meant for one level passed. I want tests that hold both behaviours in place so a later change cannot quietly break rewards or ads.

The existing end tests already reach the win and loss panels through the Level, Win and Die helpers, but nothing presses the win panel's watchVideo more than once. For the video I plan to press it at most six times, stopping as soon as a TextPanel opens, since that panel is the refusal. Each press compares gold before and after and counts the presses that pay. After the loop the TextPanel must be open, and the number of paying presses must equal the stored curWinVideoShowCntConfig preference. Tying the count to that value rather than to a fixed number keeps the test correct if the daily limit is tuned. The upper bound of six keeps the loop from spinning if the refusal never comes.

For the loss I take a full path back through the game. I win, open a box, close it with Escape, press the box panel's return, check the hub, then start the next level and check that the DataManager still exists. This matters because the kill tallies probably persist on that same object, so they must reset at each level load rather than relying on a fresh manager. Then the player dies with no kills, and the LostPanel's headKillnum and nomoreKillnum must both read "0". The ad request is probably only visible as a line written to standard error. So I capture Console.Error during the wait, restore it in a finally block, and look for "ShowAdAndVideo 12 ", the ad for one level passed.